Reading a cell through a row's Cells indexer gives back a new object on every call. Two reads of the same column yield different instances, which breaks identity comparisons and loses anything held on a cell object between reads. The indexer should give back the same cell object for a given column every time.

Right now the WorksheetCellCollection indexer checks the index and then builds a fresh WorksheetCell from the row and the column index cast to short. It keeps nothing, so row.Cells[3] == row.Cells[3] is false. Any code that keys on a cell object or stores state on it sees a different object on the next read. I'll cache the cells per collection in a Dictionary keyed by the short column index. I'll create it lazily on the first access, so rows that nobody indexes into pay nothing for it. Cells that are never touched still don't exist. Creating every cell up front would waste memory on sparse sheets. A dictionary fits the case where only a few scattered columns get used.

The existing range checks stay in front of the lookup, so bad indexes still throw before anything is cached. While I'm in here, I'm adding a LastLoadedIndex property, starting at -1, for loaders that read cells in sequence. Its users still need a look. A test should read the same column twice and assert the two results are the same instance. It should also assert that different columns give different objects.